The scene test suite has split into competing base classes and each test file carries its own private copies of gamepad and player helpers. The round tests have their own intermediate base for sticks, pads, kills and text counting. The gamepad tests drive pads through a separate, differently shaped helper, and the keyboard tests hang off yet another base. Adding a test means learning which base holds which helper, and the copies drift apart. I want one shared test base that every play test uses, with one consistent way to drive gamepads and inspect players, and readable lambda and variable names throughout.

Right now the round test file declares an abstract MatchPlayTest on top of SceneTest. It adds a Game shortcut to GameManager.Instance, a Stick helper that builds a GamePadState from a stick position and the letters A, B and X, and a Pad helper that holds the stick for one frame and releases it for one frame. It also adds Shown for checking whether a named child of a player's control is active, Kill for calling Die on several players, and Count, a Regex-based substring counter. RoundTests derives from MatchPlayTest. Meanwhile the gamepad tests keep a private Pad with named boolean flags, trigger and d-pad support. The keyboard tests derive from something called PlayTest. So there are three overlapping dialects for the same job.

The need is consolidation. The helpers are generic scene-test tools, not anything round-specific. Living in a subclass inside the round test file means other test classes either duplicate them or inherit from a test file they have nothing to do with. The natural home is SceneTest itself, which already owns StartMatch, Put, Player, Hold, Press and Has. I'm moving Game, Kill, Shown, Stick, Pad and Count into SceneTest, along with the regex and XInputDotNetPure usings, and deleting MatchPlayTest outright. RoundTests then derives straight from SceneTest, and this file no longer needs those two usings.

I considered keeping the gamepad file's flag-style Pad as the shared one, since it already handles the trigger and d-pad. It calls Host.Frame only once per call and never releases the pad, though, and that is a different contract from the round file's press-and-release. I'd rather keep the press-then-release Pad and extend Stick with a "U" letter for d-pad up and an optional right-trigger value. Both call styles then fit one signature, and the gamepad tests can use Stick plus Host.Run when they want a held input. The first argument is a pad index cast to PlayerIndex. I'm naming it pad and documenting it, because pad 0 is the menu's and the player numbering is offset by one. For unpressed buttons I'm using ButtonState.Released instead of the bare 0 literal, so the intent reads clearly.

In this file the rest is readability. The lambda parameter p becomes player or spawn. The loop-local i inside Assert.All becomes index so it doesn't read like the outer loop counter. The p1 transform becomes body. The sudden-death checks switch from new Vector2i to the V shorthand, which the keyboard tests already use, and the throwaway c local goes away. None of this changes what the assertions check.

Other files have to follow. The gamepad tests drop their private Pad and the using static on PlayerIndex, and switch to the shared helpers. The keyboard tests move off PlayTest onto SceneTest, which means Clear, Row, Crate and V probably also need to live in SceneTest. Whatever still references PlayTest or MatchPlayTest has to be checked and retargeted, and the old base removed once nothing uses it.

As for tests, behaviour shouldn't move. The round tests should still pin last-alive scoring, draws, match wins, sudden-death ring filling and control hand-back. The one place to watch is SetPlayerControllerHoldsAllPlayersAndGivesControlBack. It uses Pad(1, 0, 0, "A"), so the shared Pad's default trigger of 0 and released d-pad must leave pad 1 behaving exactly as before: no bomb while control is held, and a bomb at player 1's cell afterwards.